The Allied pack's range cannot run the way the Default pack's does, because its camera-move prefab does not exist. The tournament setup supplies the camera animations only for the Default pack (Default_CameraAnims), so when the Allied action sequence or an Allied competition moves the camera from one target set to the next, the load finds nothing. Allied needs the same two-second moves between its sets, named with its own range prefix, covering its action sequence and its competition ladders. The Default pack's camera moves must stay exactly as they are now.

Today the Supply routine registers a single camera-animation prefab, at RangePrefabs/CameraAnimations/ + PackHandler.rangePrefix[1] + _CameraAnims. The builder, CameraAnims, has pack 1 hardcoded throughout. The holder is literally named "Default_CameraAnims". The sequences come from LadderEvents.actionSequence[1] and from the Competition ladders in GlobalControl.LADDERS[1]. Every clip name uses rangePrefix[1] on both sides of the dash. The Allied pack is index 2, and it gets nothing. That is the whole cause. The rest of the Allied range is being filled in elsewhere: static target sets, targets and civilians per pack, the Allied marksman set, and the Allied guns. Without this piece the camera is the part that breaks.

The smallest consistent fix is to give CameraAnims a pack parameter and register one prefab per pack. I'll loop pack from 1 to 2, the same bounds the range-target supply is moving to, so the two stay in step. Inside the loop I copy pack into a local before the lambda captures it. Otherwise every closure would see the loop variable's final value. The holder's name should come from rangePrefix[pack], not a literal, so Allied builds "Allied_CameraAnims". Cloning the method for Allied was an option, but it would duplicate the clip-building logic, which is the part most likely to change. A generic loop over every pack in rangePrefix is also possible. That risks supplying packs whose ladders or action sequences may not be set up, so I keep the explicit upper bound of 2.

There are edge cases. The skip on an existing clip name (clips[name] != null) still de-duplicates moves shared between a pack's action sequence and its competitions. Because names carry the pack prefix, Allied clips cannot collide with Default ones, and each pack has its own Animation component anyway. I still need to check that LadderEvents.actionSequence[2] and GlobalControl.LADDERS[2] are populated before Supply runs. I also need to check that Allied competitions carry the ladderNameShort "Competition", as the filter expects. The header comment and the comment above CameraAnims should say the Default and Allied packs.

A test should load both prefabs and pin down several things. For pack 1, the holder name and clip names must be unchanged. The Allied holder must be named with the Allied prefix. Every Allied clip must be named prefix+range-prefix+range for each consecutive pair in the Allied action sequence and competitions, with no duplicates.